Calling GetCreatedEntities with p_throwError set to false still throws a KeyNotFoundException when the scheme ID or database ID has no entry. This happens for both overloads. Callers who ask for no errors should get an empty array for an unknown ID, the same result they get when a known ID has no matching entities.

Both GetCreatedEntities overloads index straight into their dictionary: _schemesEntitiesLookup for a UintID and _databasesEntitiesLookup for a UshortID. After that they call GetItems<TEntity>(p_throwError). GetItems already respects the flag. When nothing matches and the flag is off, it returns an empty array, and it throws only when the flag is on. The indexer runs first, though, so an unknown ID throws KeyNotFoundException no matter what the flag says. The existing comment even records that behaviour.

I am adding a guard at the top of each overload. When p_throwError is false and the key is missing, it returns an empty TEntity array. I chose a ContainsKey check over a TryGetValue rewrite because it leaves the throwing path exactly as it is: with the flag on, the indexer still throws KeyNotFoundException as before. I am also updating the comment.

Tests should cover unknown scheme and database IDs with the flag off, which should return empty arrays. With the flag on they should still throw. Known IDs should behave as before.